The case data view and the interaction view refer to "unresolved" display mode values that probably are not members of the DisplayMode enum, so the desktop module does not build. Both should use the enum's actual unresolved value so the module compiles and behaves as before.

The case data view starts its displayMode field at DisplayMode.None. Its Loaded handler resolves the mode only while the field still holds that value and the view is visible, so a first load while hidden is retried later. The interaction view's DisplayMode setter also skips saving the quick access setting when the value is DisplayMode.Undefined. The unresolved member the enum offers is probably Unknow (the spelling is odd but it is the existing name), so both places use a sentinel it likely lacks. I will switch both to DisplayMode.Unknow rather than adding None or Undefined to the enum. An extra member would be another value that ToString could write into the saved setting.

The field's starting value and the Loaded check must use the same member. Otherwise the mode is never resolved, or gets resolved twice. Other files in the module need fixes of their own to build, including the MagicMode default. A test should check three things. A hidden first Loaded leaves the mode at Unknow. The first visible Loaded resolves it exactly once. The setter writes no setting for Unknow.